The search test for a name containing a quote, "Lake' OR '1'='1", assumes the app opens a results page showing "0 Results". It probably never gets there, so the test waits for a page that does not come. The test should instead check what matters: the search page stays put, and the quote ends up doubled inside the NAME literal of the built query.

Today SearchPointsNamed taps Search on the dashboard, fills the NAME- entry on StandardSearchPage, presses Search, and then waits for a SearchResultPage. The quote test relies on that page appearing and reads SearchResultText. When nothing matches, the app probably stays on the search page rather than opening results, so the wait for SearchResultPage ends only at its timeout. I also want the test to check the query text itself, not just an empty result count, because "0 Results" alone would not tell a correctly quoted literal from a broken one.

So I split the helper. SearchFor does the typing and pressing and returns the search page. SearchPointsNamed calls it and still waits for SearchResultPage, so the other tests keep working unchanged. The renamed quote test waits a fixed two seconds, asserts that Ui.Top is still the same search page, and reads StandardSearchQuery from the binding context through Ui.Field. It expects exactly "NAME LIKE '%Lake'' OR ''1''=''1%'", with every quote doubled and the whole input inside a single literal. A fixed delay is crude, but there is no later event to wait for when the page is meant to stay where it is.